The layout helpers for runs, tables, borders, drawings and paragraph lines in Module1 have two-letter names such as kz, la, lb, lq, ly and ma. You can't tell from a call site what a call does, so anyone reading the paragraph or table layout code has to jump to each definition, and the doc comments that mention these helpers are just as opaque. I want every one of these helpers to have a name that says what it does. Callers and comments across the project should read naturally, and layout behaviour must stay exactly the same.

Module1 is a partial class, and this file holds a long run of small internal static helpers named kz, la, lb through lz, then ma, mb, mc and me. What they do is clear from their bodies and doc comments. kz resets a DocxRunPr to no-style defaults and la copies one field by field. lb, lc, ld and le copy or clear table border values and whole borders. lf, lg and lh set up a DocxTblPr, reset it and step through its cells. ly computes a line's height under the spacing rule, lz compares two DocxPrBorder values, and ma and mb merge and read paragraph borders. None of this is broken. The problem is that a call like lb(cellBorderTable.top, tableBorder.insideHor) or ly(docxInfo, docxPrgPr, docxPrgLinePr) tells the reader nothing.

My plan is a pure rename with no change to signatures or bodies. kz becomes InitRunProperties, la becomes CopyRunProperties, lb becomes CopyTableBorderValues and lc becomes CopyTableBorder. ld and le become ClearTableBorderValues and ClearTableBorder, and lf, lg and lh become InitTableProperties, ResetTableProperties and NextTableCell. The rest follow the same pattern: ClearDrawing, CopyCellMargin, AdvanceXPos, CountChar, GetLineIndent, FindBorderGroupStart, GetParagraphBorderRect, GetCellVerticalOffset, SeekBodyElement, SkipSiblings, StartLineList, GetLineHeight, SameBorder, MergeParagraphBorders, ReadParagraphBorders, ClosePositionalTab and GetOverflowHeight. Each name comes from what the body does, not from how it is used at one call site.

I considered tidying the helpers while I am in them. SameBorder returns an int that callers test with != 0, CopyTableBorder compares each haveBorder against a local named one, and the parameter names keep spellings like boder1 and docxcellMarginDes. Changing any of these would turn a rename into a behaviour review, so I am leaving them as they are. I also decided against adding well-named wrappers that forward to the old names. Everything is internal, so there is no outside caller to protect, and keeping both names would leave two ways to call each helper.

Several calls inside this file have to follow the rename. CopyTableBorder calls CopyTableBorderValues for each side, and ClearTableBorder calls ClearTableBorderValues six times. ResetTableProperties and NextTableCell call ClearTableBorder, and GetParagraphBorderRect calls GetLineHeight and FindBorderGroupStart. MergeParagraphBorders calls SameBorder four times, and ReadParagraphBorders calls MergeParagraphBorders. Other parts of Module1 call these helpers too. The line-measuring helper lv calls la and ly, lw calls lv, and lp calls ln, so I am renaming those three as MeasureLine, MeasureOutlineLine and GetXInLine. The paragraph and table layout code calls lu, la, lx, lf and lh, and the cell-border merge uc calls lb and lc. Doc comments that cite old names, such as "(ly)", "Same as lv" and "through lc", need updating as well, or they will point at names that no longer exist. A project-wide search for each old identifier, including in comments and any string-based lookups, still needs doing before I call the rename complete.

There are a few edge cases. Each new name has to be unique within the partial Module1 so that no overload resolution changes. Some names are close to existing ones, such as CopyParagraphProperties next to CopyRunProperties, so I need to check for clashes. Names that are still unclear and are not part of this batch, like uc and the ml mentioned in a comment, can stay for now.

Since behaviour should not change, tests should pin down the documented examples through the new names. MergeParagraphBorders should mark four matching paragraphs as 1, 2, 2, 3. GetCellVerticalOffset should give 20 for a row of 100 and content of 60 when centred. GetLineIndent should give 360 for a left indent of 720 with a hanging indent of 360. GetLineHeight should give 34 for the documented spacing example. CountChar should return 0 for a len of 0 or less and should never match a negative charToCount. A full build plus these tests should show that the rename is clean.